On Mono, a scheduled task whose target is a document (a plain file such as a .txt, not an executable) fails to start, so the user's notes never open. Scheduled documents should open in the desktop's default application and be logged as a successful start, the same way URLs already open.

Right now prc_Launch_Application sends a URL through cls_Function's opener, but every other path goes to Proc.Start(). Mono's shell-execute refuses a file that has no run bit, so a document never reaches its application. The opener's fallback already handles this case, since it starts xdg-open itself. So when File.Exists is true for the target, I'll route it through that helper and keep Proc.Start() for everything else. I'm also renaming the helper to fnc_Open_File_or_URL. The fallback will swap backslashes for slashes so that xdg-open gets a path it can read. frm_Export's "open the exported file" has the same problem, so I'll switch it to the helper too.

The test should put a real file under Ui.DataFolder and schedule it as task line 3 marked "○". It then calls prc_Launch_Application. It should check that the desktop opener was handed exactly that path, and that the first log line's fourth tab field reads "起動：成功". This is probably the same status a launch through Proc.Start() records when it succeeds.